The online write of setpoint values still looks up errors and navigates by the old member-property name for start values. The member-property names were consolidated (start value now `Value`), so this check must use the current property. Otherwise the pre-write error check and the jump to the faulty field drift from the rest of the code.

Before any device is created, the online write loop asks each member for its compile errors on `MemberProperty.StartValue`. If any message is an error, it calls `GotoMember` with the same property, reports "MsgSetPointValueErr" with the member name and display value, and returns. The same rename of `StartValue` to `Value` is going through the block-interface code: the storage's `IsChangeable` checks, the importer, and the start-value error check in block logic. `Datatype` and `DataType` are folding into `Type`, and `BulkValues` is becoming `ArrayBulkValue`. This file probably has to follow or it will not keep up with the enum. I keep the logic as it is and only swap the property in both the `GetErrors` call and the `GotoMember` call.

I should not update one call and leave the other. Then errors would be read from one property and the UI would navigate to another, and the user would land on the wrong field. The null and count checks and the early return on the first error stay as they are. A test should pin down that a member with an error on its value stops the write, focuses the value field, and raises "MsgSetPointValueErr". A member with only non-error messages should still be written. Other uses of the old names in the project still need a look.